Tests that exercise the main menu scene's private part builders each repeat the same reflection call into MainMenuScene. At least two places copy it. I want one shared way for any test to run a named menu builder, so the reflection detail lives in one place.

Right now the TestScene helper that builds a menu canvas looks up the named builder on MainMenuScene with non-public, static binding flags and invokes it with the args that its args function builds from the canvas and menu it just created. Another test defines its own local lambda, menuPart, that does the same lookup and passes a single parent GameObject. It calls this for BoosterElements, HighscoreList and Clock. Two copies of the same lookup means two places to fix if the binding flags or the invocation shape ever change.

I'll pull the lookup into a public static method on TestScene that takes the builder name and a params object array and returns whatever the builder built. The existing canvas helper calls it with args(canvas, menu). The other test drops its lambda and calls the shared method with its single parent. Using params lets both the one-argument and two-argument builders go through the same method. A missing builder name still ends in a null reference from GetMethod, the same as before. Behaviour should not change, so the existing tests passing again is the check. That includes the HighscoreList result cast to ServerHighscoreList.